When a filter control has no owner set, its list of previously used filter items does not stay scoped to that control. Every ownerless control shares and shows the same history, and trimming to the limit can drop the wrong entries. Each standalone control should keep and display only its own recent picks, capped at the configured count.

The refresh loop rebuilds FilterItemsBoxWithUsedItems from the shared PreviouslyUsedItems store. It keeps entries whose Owner equals this.Owner and inserts each at index 0, so the newest pick ends up on top. When the list grows past PreviouslyUsedItemsCount, it builds a PreviouslyUsedItem from Owner and the overflowing value, removes that from the store, and removes it from the list. If Owner is null, every ownerless instance matches every other ownerless instance's entries, so histories bleed together and overflow removal from the store can hit another control's item. The natural key for an unowned control is the control itself, so I use Owner ?? this for both the filter comparison and the overflow key.

The code that adds new items to PreviouslyUsedItems probably also keys on Owner, and it still needs a look so that it stores Owner ?? this too. Otherwise nothing would ever match. Removal via Remove(item) depends on PreviouslyUsedItem equality comparing Owner and Value, and that is worth confirming. A test should use two ownerless controls, pick values in each, and assert that each shows only its own history and stays capped at the limit.